The UI controls code refers to DataProviderType and direction/writing-mode enum members under names that do not match the business layer's enums, such as OleDB, OleDb, SqlServer, Custom, Oracle, LTR and LrTb. The project should build again, with every data source choice still mapping to the correct provider type.

The check that stops an OLE DB choice whose provider is not installed compares SelectedBrowserItem.DataProviderType against DataProviderType.OleDB. Other files in this area use the members SQL, OLEDB, ORACLE and ODBC, and an existing value converter already switches on SQL and ODBC. So OleDB is probably not a member of the enum, and the comparison fails to build. I will use DataProviderType.OLEDB here. The browser list and the ribbon handlers that passed OleDb, SqlServer and Oracle need the same renaming. The Direction and WritingMode members become LeftToRight, RightToLeft and the spelled-out writing-mode names. The browser list's first entry becomes SQL rather than Custom.

Adding an alias member to the enum would also compile, but the shared enum should keep one name for each value. That matters most for the OLE DB case, which has to keep showing the "Designer.Datasource.OleDBProviderNotFound" message and restore the cursor before any data source dialog opens. A test should select the OLEDB browser item with a missing provider and confirm that no data source dialog is shown.